The install report's Operating System section says nothing about whether Windows itself is 32-bit or 64-bit. The only hint is the Processor line, and a 64-bit CPU can run a 32-bit OS. The report also omits the machine name, so reports from different PCs are hard to tell apart.

The helper that returns the 32-bit Program Files folder always asks for the x86 special folder, even on a 32-bit OS where no separate x86 folder exists. Lookups of 32-bit install locations should use ordinary Program Files on such systems.

Today the Operating System category lists the date/time, OS name, version with release id, service pack, the WMI processor description, processor count and memory figures. None of these says what architecture the OS is. The processor line comes from Win32_Processor, which describes the chip, not the installed Windows. ProgramFilesx86() simply returns Environment.GetFolderPath(SpecialFolder.ProgramFilesX86) whatever the OS. On a 32-bit Windows there is no separate x86 folder, and I don't want scanners relying on what that call returns there. I want them to get the plain Program Files folder instead.

The fact I need is the native architecture of the OS. A check based on the bitness of the current process would be wrong, because a 32-bit process on 64-bit Windows would report 32-bit. GetNativeSystemInfo gives the native answer regardless of the process. I'll call it once in the same one-time initialisation of the oi instance that already fills mServicePack, mMDACVersion and mIEVersion. It runs in its own try block, like its neighbours, so a failure can't stop the rest.

From the result I keep the raw wProcessorArchitecture in mProcessorArchitecture and a display string in mArchitecture. The string maps AMD64 to "x64 (AMD or Intel)", IA64 to "IA64", INTEL to "x86 (32-bit)" and UNKNOWN to "Unknown processor". A new Architecture property exposes it as an "Architecture" item just above "Processor". I'm also adding "Machine name" at the top of the category from the existing MachineName property, flagged HasPii.Yes, since it identifies the user's machine. A static Is64BitOS returns true when the stored code is AMD64 or IA64. ProgramFilesx86() then picks ProgramFilesX86 when that holds and ProgramFiles otherwise.

Edge cases. If the call throws, mArchitecture becomes "unknown". mProcessorArchitecture keeps its default of 0, which is PROCESSOR_ARCHITECTURE_INTEL, so Is64BitOS is false and ProgramFilesx86() falls back to ordinary Program Files. That is a reasonable outcome under Mono, where kernel32 is missing. Codes outside the switch leave the report field as an empty string. ARM64 in particular is not among the constants and needs a look later. Is64BitOS reads OSInfo.oi, so calling it before the report is built forces the same one-time initialisation, including the WMI query. I should check that nothing calls ProgramFilesx86() in a place where that cost or ordering matters.

Other files need updating too. NativeMethods needs the four PROCESSOR_ARCHITECTURE_* constants as ushort, so they work as switch labels against the ushort field. It also needs a SYSTEM_INFO struct with the OEM-id/architecture union at offset 0, and a GetNativeSystemInfo import. Many imports there are private behind wrappers that swallow DllNotFoundException and EntryPointNotFoundException. My local catch covers this call either way. Callers of ProgramFilesx86() should behave the same on 64-bit systems, but I should skim them to be sure none expected the old value on 32-bit.

For tests, the suite runs the program under mono with a fake file-based registry. There the native call probably fails. A test could pin down that the report still carries an Architecture line reading "unknown", and a Machine name line. It could also check that lookups under the x86 Program Files path resolve to ordinary Program Files when the OS is not 64-bit. On real Windows, a unit check that Is64BitOS agrees with Environment.Is64BitOperatingSystem would catch a wrong constant or struct layout.